Per-day reports give the wrong calendar day when the report's time zone and UTC disagree on the date. Near midnight, the last day's window starts at the wrong midnight and the row is labelled with the UTC date. Days should follow the report zone.

Right now, on the last pass (iter == 1), the start of the day is built from stop_time's Year, Month and Day. stop_time is in UTC, so that is the UTC calendar date. The code then treats it as server-local midnight, converts it to UTC and shifts it by -tz. The record's day is keyed from stop_time.Date, which is also the UTC date. So whenever the report-zone date differs from the UTC date, for example a stop shortly after midnight in a zone ahead of UTC, the window covers the wrong day and the row gets the wrong label.

The existing conversion treats tz as the offset from server-local time to the report zone. So I should apply the shift before taking the date: stop_time.ToLocalTime().AddHours(tz).Date gives the report-zone date. The existing ToUniversalTime and AddHours(-tz) steps then turn that midnight back into UTC. oneShift.day should use that same report-zone date. Other reports seem to repeat the same midnight logic (distance, shift days and similar), so they need the same fix so all the reports agree.

A test should place a stop between report-zone midnight and UTC midnight. It should check both the last window's start and the reported day. It should also include a zone on each side of UTC.